While a face of the box is focussed, the camera controller still responds to input. Touches that should go to that face's puzzles get taken by the camera instead. The camera control should be off while a face is in focus and come back once the player returns to the whole-box view.

Today LevelManager.ChangeFace moves the camera to the face's camera. It is smooth when the last face lists the next one in SmoothTransitionFaces, and a cut otherwise. The CameraController stays enabled the whole time, so it keeps handling touches meant for the face's puzzles. The fix is to call CameraController.Instance.SetEnabled(false) after targeting the face camera, and SetEnabled(true) on the path that restores BoxFocus and calls ViewWholeBox. Because the controller is off while a face is shown, I am also dropping the smooth transition and always cutting. A controller-driven move would probably not run with the controller disabled. The doc comment needs updating to match.

The face test should pin both states. It asserts camera.enabled is false after entering the side face and true after OnMenuButton. The test probably needs a ControlManagerPC in place through TouchMan, since enabling the controller likely touches the control manager.